When a table's reservation has arrived, the kitchen display shows a second box with the reservation next to the table's bon. That box shows only the reservation details. It does not list the bon's items and does not react to clicks. Staff cannot mark items as ready from the reservation view, cannot finish the whole bon there, and cannot delete it there. The reservation box should list the same open items as its bon and support these same actions, so the kitchen can work a reserved table from one place.

RefreshBons walks the open bons from GetOpenBons and starts a new BonCtrl3 whenever the BonNr or Tisch changes. It wires that control's events and adds it to flowBons. If htRes holds a reservation for data.lngTisch, it then adds a BonCtrl built from the first data row and the ReservationData. That BonCtrl is created inline and no reference to it is kept. Later item rows for the same bon go only into ctrl.AddControl. So the reservation control never gets the remaining articles and has no handlers attached, which means clicks and buttons on it lead nowhere.

I'll keep a reference to the reservation control in a local, reset it each time a new BonCtrl3 is started, and create it only when htRes matches. I'll hook its KasseDisplayBonsReady, KasseDispDeleteGesBon and KasseDispDoubleClick events to the existing bon_BonsReady, bon_DeleteGesBon and bon_DoubleClick handlers. Each item row then also goes to it through SetItemToList, including the first row the control is built from. Whether the BonCtrl constructor already lists that first row itself still needs a look, so the item doesn't appear twice. It has no KasseDisplayRefresh event to hook as far as I'll use it. The reset matters because a following bon without a reservation must not feed its items into the previous table's control.

A test should create a reservation for table 12 and two items on one bon. It should check that the reservation control's list shows both articles in order. Then it should mark one item ready by click and expect statuses O and F, finish the bon via btnSetBonStatus and expect all F, and delete via btnDeletebon. After that, flowBons should be empty and both rows should be archived.